The bulk tables that shape each creature's body use a boolean that means "this segment tapers", but it is called `side` in the base class. The creature subclasses use a mix of other names for the same two fields: `width`/`clampX`, `yaw`/`sway`, `Weight`/`Armor`. None of these say what the values do. `side` is especially easy to confuse with the separate side-spread logic in the same method. Please give the tuple fields one accurate meaning and one name everywhere, including the comments that describe them, so a new creature's table can be written correctly. Mesh output must not change.

The base class declares an abstract `Bulk` property: a dictionary from bone name to a (float, bool) pair. The comment above it already calls the pair "(width factor, tapered)". When the body mesh is built, each bulk bone whose child in `Child` is on the skeleton becomes a segment in `segs`. The float is the width factor. The bool decides how that factor is applied. If it is set, the effective factor is `1 + (factor - 1) * (0.55 + 0.45 * sin(pi * t))`, which peaks mid-segment and keeps 0.55 of the excess at the ends. Otherwise the plain factor is used along the whole segment.

The bool is named `side`, both in the property's tuple and in the `segs` element type. In the bulk pass it reads `seg.side ? ... : seg.factor`. That looks like a lateral flag, and a few lines further on the side-spread pass has its own per-spread `seg`. Inside that pass, `segs[bone].Value.side` chooses whether the spread follows the bone's taper. So two different `seg` variables appear close together, and one of them carries a field called `side` that has nothing to do with side spreads. This is the confusion I want to remove.

The subclasses show what the mismatch costs. C# tuple element names do not change the tuple's type, so a `Dictionary<string, (float width, bool clampX)>` can still be returned where `(float factor, bool side)` is declared, and every one of these compiles. As a result, DarkLord's table says width/clampX, Dracula's says the same and its doc calls the limb flag clampX, Ifrit and Jakk say yaw/sway, and Randgris says Weight/Armor. None of those names match what the base class does with the values. Anyone writing a new table by copying one of these learns the wrong thing.

I will rename the element to `tapered` and use `factor` for the float everywhere. That covers the abstract property, the `segs` tuple and its two readers, and each subclass's `Bulk` override and `Build` (or `None`) field. I prefer this to a small named struct. A struct would force every table literal to change shape, while a rename keeps the `(1.12f, false)` literals exactly as they are and needs no conversion. I also considered renaming only the base class. That would leave the subclass names still disagreeing, which is the actual hazard.

Comments need to change with the names. Dracula's doc should say the limbs set `tapered`, and the base-class comments already use that word. DarkLord and Randgris have empty tables, so only their types change. Every tuple access in the other creature files that still reads `.side` or any of the old names needs a check. Because those names never took part in type matching, a leftover could hide anywhere a tuple is deconstructed or its fields are read, so I will search rather than rely on the compiler.

This should not change behaviour at all, and a test should show that. For one creature with tapered entries and one with only untapered entries, build the mesh and compare vertices against the current output. Also pin the worked example from the comment: factor 1.5 tapered gives 1.275 at the segment ends and 1.5 in the middle, and untapered gives 1.5 throughout. Empty tables such as Randgris's and DarkLord's should still leave every vertex unmoved.